The printed ECG sheet's header can come out without the values FillData puts in, or laid out as if its texts were empty, so the traces get the wrong room below it. The header should show FillData's values on the first print.

Today the sheet's constructor calls FillData and then NotifyPropertyChanged with an empty name to refresh every binding, on the assumption that the header's bindings are already live. They are not. DataContext is set after InitializeComponent, so the bindings only attach at the first layout pass. A notification raised before that probably reaches nothing. The header then sizes itself before its texts are filled in, and the code that follows sets Header.Width and gives the traces the room below the texts based on that wrong size.

Raising the notification again, or earlier, would not help, because nothing is listening yet. I will run a layout pass with Remeasure right after FillData instead. The bindings attach during that pass and take FillData's values, so the header's size is correct before the traces are placed. Remeasure still needs a look to confirm it forces a full measure and arrange. I also have to reword the comment on NotifyPropertyChanged, which says the constructor refreshes all bindings. SetLogo and SetCompanyName still refresh their own. A test should build a sheet with patient data and check that the header texts hold FillData's values and that the traces start below the header's measured height.